Loading a file with trace data currently marks every trace whose column header names a known signal as selected. Whatever selection the user had made is silently overwritten. Loading should still restore each trace's signal type and channel number from the header. It should leave the user's trace selection exactly as it was, so that opening a file does not change which traces are active.

In the header parsing loop, each column value is checked against the four entries of CMD.Signal.Description. When a value matches, the code stores the signal index in Settings.Trace.Signal[i - 1] and parses the trailing digits into Settings.Trace.Channel[i - 1]. It also forces Settings.Trace.Selected[i - 1] to true. Selecting a trace is the user's decision, but this parsing step makes it on their behalf. The header only describes which signal and channel a column holds. It says nothing about whether the user wants that trace active.

My fix is to drop the Selected assignment from all four branches and keep the Signal, Channel and validRow updates as they are. I am not resetting Selected to false either, because that would override the user's choice just as much. Other code, such as plotting or export, may have relied on loading to turn traces on, so I still need to check whether it reads Selected after a load. A test should load a header naming each of the four descriptions and check two things. First, Signal and Channel are filled in correctly. Second, the Selected array has the same values as before the load, whether those were true or false.